The test helpers can't drive the document-generation flow in the barcode reader. That flow opens several modal dialogs one after another: causale and customer record pickers, then a message box. Today the answering helper only knows generic OK and Cancel steps. It reads dialog text only from child controls, so message-box text is probably missed. It fails outright when a field lives on a base class, and a step that throws leaves its dialog hanging. Tests need a way to choose a specific row in a picker, read message texts reliably, and let the dialogs finish.

Right now `Field<T>` calls `Owner.GetType().GetField(...)` on the concrete type only and casts the result directly. If the field is declared on a base class, `GetField` with `NonPublic | Instance` won't find it, and `.GetValue` throws on null. The answering helper also builds its text as the form caption plus the `Text` of each child control. A message-box form probably keeps its message in a field, likely `msgbox_text`, rather than in a control, so assertions like "DDT n.3 generato" would have nothing to match.

My plan is to walk the base-type chain in a small private `FindField` and return `default(T)` when nothing is found. With that, `Field<string>(F, "msgbox_text") ?? ...` works as a probe: if the form has the field, its value is used, and otherwise the joined control texts are used as before. I prefer this to special-casing form types by name, because it stays generic.

For the record pickers I want a `Pick(FieldName, Value)` step. It reads the picker's `dbLista` DataTable and `grLista` DataGrid, sets `CurrentRowIndex` to the row whose column matches by string comparison, and sets `DialogResult = OK`. Comparing with `ToString()` lets callers pass either `"VEN"` or an int ID like `1`. If several rows match, the last one wins. If none match, the current row is left alone, which is acceptable for a test helper. Those field names are assumptions about the picker form, so I still need to check them against the picker class.

Inside the timer tick I currently call the step only when `Next < Steps.Length`. I'll wrap the call in try/catch instead: a failure is recorded as "Step failed: ..." and the form is closed, so the modal loop can't freeze the test run. The timer stops once `Next >= Steps.Length` as before. I also keep the last timer in a static `Answering` and stop it before starting a new one. Otherwise a leftover timer from an earlier `Answer` call, whose steps were never all used, could grab the next test's dialogs. A `Pump(ms)` helper runs `Application.DoEvents` with short sleeps for cases where dialogs appear after the call returns.

The tests to add are in a new GeneraDoc test class. The first generates a DDT with the causale preset and checks the confirmation text, the document rows, movement quantities and box residues. The second answers the causale, customer and destination pickers by value and asserts the order of the recorded texts. The third cancels at the causale picker and checks that nothing is written and the reading list is kept. Together these pin down picker selection, message-text capture and cancel handling.